DropSystem's loot-spawning code calls LootItemInfo and the other drop-item script through unclear member names: ࢮ, cks and gql. These names no longer match the readable names those classes now declare, so DropSystem breaks. Point its calls at the real members so drops spawn and initialize again.

Right now DropSystem places each dropped item at transform.position. In the first branch it calls a.ࢮ(Info, emitPos) on the item component. In the looted-item branch it calls InfoLootItem.cks(Info, posObj.transform.position) and sets InfoLootItem.gql to the current stage name from GameStageManager. The item classes probably declare these members now as Init, SetItemAttriubte and StageName. The same kind of renaming is going on across GameWaveManager, GameClearManager and GameActorManager. So the old call sites no longer resolve, and the fix is simply to call the members by their declared names.

I keep the existing spelling SetItemAttriubte, because that is the name the method is declared by. Fixing the typo would mean touching the declaration and every other caller. Only the names change: arguments and order stay the same. I still need to check that the type of `a` really exposes Init with that signature, and that nothing else still references the old names. A test should spawn both kinds of drop and check the item's position, its attributes and that StageName is set.